The main window's taskbar progress code no longer builds now that the taskbar manager's current progress value is probably unsigned. Installs must still add their progress to the combined taskbar bar and take it back when they finish.

MainWindow keeps each install's share of the taskbar bar in installProgressDict. Task_PercentageChanged stores the new value and adds the delta `newProgress - progress` to `taskbarManager.Current` through a synchronous Invoke. The removal path takes the stored `progress` back off through BeginInvoke. Both pass the signed value straight to Current. Current is probably now a ulong, and C# has no implicit conversion from a signed integer to ulong, so both compound assignments fail to compile. Making the dictionary hold ulong does not fit, because the delta is a difference and can be negative if a percentage ever drops. So I keep the signed bookkeeping and cast to ulong only where Current is written.

The cast has limits. A negative delta becomes a huge ulong, and adding it gives the right result only under unchecked arithmetic. I need to check that the project does not turn on checked overflow. Subtracting `progress` also wraps if Current has already fallen below it. If `progress` turns out to be floating-point, the cast truncates, so I need to check its type. A test should run an install up, lower its percentage once, then remove it, and confirm Current returns to its starting value.